During a double jump, and when the player is stunned, ground checking sometimes switches back on too soon. The 0.2 s timer from the first jump keeps running, so it can re-enable ground detection before the intended 0.4 s delay. The player can then be "landed" in mid-air, which cuts the jump or stun state short. Starting a new ground-check delay should reliably cancel any delay already pending, so that only the latest timing applies.

Right now every jump path launches the delay by calling StartCoroutine(WaitCheckGround(x)) with an IEnumerator. The double-jump branch and the stun handler then try to cancel the earlier delay with StopCoroutine("WaitCheckGround"). A string-based StopCoroutine only stops coroutines that were started by that string name. It never touches one started from an enumerator, so the cancel does nothing. After a first jump followed quickly by a double jump, two WaitCheckGround routines run at once. The 0.2 s one finishes first and probably sets needCheckGround back to true, undoing the needCheckGround = false that was just set.

The fix is to start every WaitCheckGround by name, as StartCoroutine("WaitCheckGround", delay). Then the existing string stops match what is running. I could instead keep a Coroutine handle and stop it by reference. That would mean a new field and edits at every stop site. Matching the stop style the code already uses is the smaller, consistent change. The string overload passes a single argument, which fits because the method takes one float. Name lookup happens at runtime, so I still need to confirm that WaitCheckGround resolves by that exact name on this component. A typo or rename would fail silently. StopCoroutine by name halts every instance with that name, which is what I want here. The plain jump at the later site and the stun path must use the same form, or a stray instance would again slip past the stop.

A test should jump, double-jump within 0.2 s, and check that needCheckGround stays false until 0.4 s after the double jump. A second test should do the same with a jump followed by a stun.